When fetching an application is cancelled, the candidate page mishandles it: it tries to read a result that does not exist, and the failure branch assumes an exception is always present. A cancelled fetch should just be treated as a non-success, with no crash and no forbidden alert.

The continuation on `FetchApplication` checks `arg.IsCompleted && !arg.IsFaulted` before calling `CandidateChanged(arg.Result)`. A cancelled task is completed and not faulted, so it passes that test and reaches `arg.Result`, which throws for a cancelled task. The comment above claims cancellation takes the else branch, but the condition does not do that. I'll add `!arg.IsCanceled` to the success test so the code does what the comment says, and reword the comment to note that a cancelled task has no result.

Once cancellation reaches the else branch, `arg.Exception` is null there, so `arg.Exception.InnerException` inside the `BeginInvokeOnMainThread` callback would throw a NullReferenceException. A null-conditional on `Exception` is enough. A cancelled fetch then skips the forbidden alert, and a faulted fetch wrapping `ForbiddenException` still shows it. Tests should check three cases: a cancelled fetch neither calls `CandidateChanged` nor throws, a successful fetch still updates the candidate, and a forbidden fault still raises the alert.